Several source files in the ETL-to-dbt conversion code carry using directives for namespaces they no longer reference. Examples are Zenletia.Common.Collections, the DbtGeneration.Package, Diagnostics and SnowflakeScripting.Inputs namespaces, and some Miberia.AnsiSql.AST.Expr type namespaces. These stale imports add noise and can create warnings or ambiguity. They should be trimmed so each file imports only what it uses, with no change in behaviour.

This file, in the SnowflakeScripting.Context namespace, imports Zenletia.Common.Collections and the EtlToDbt DbtGeneration.Package, Diagnostics and SnowflakeScripting.Inputs namespaces. It also imports the Miberia.AnsiSql.AST.Expr.Name, Expr.Dt and Expr.Dt.Type.Terminal.Size namespaces. As far as I can tell none of their types are used in the body, so they are probably leftovers from earlier refactors. The sibling translation and context files carry an overlapping stale set, so I am cleaning them together rather than one by one. A few other files import a nested type such as Operator or Sequence as if it were a namespace. There the correct fix is a `using static`, not a deletion.

The risk is an extension method or a type that resolves only through one of these imports. Because of that I lean on the compiler rather than guessing. I drop the imports, rebuild, and restore any directive the build proves is needed. Ambiguity errors that appear once stale namespaces are gone would also show up at build time. Behaviour should be identical, so the existing test suite passing and a warning-free build are the checks. There is no new test to write.